The CfnInclude tests lean on parts of the shared fixture template that are being trimmed. The GetOutput test reads a description from a QueueUrl output. The parameter-substitution test checks the BucketName parameter through the Bucket resource and a ProdBucket rule. Once those pieces leave the fixture, these tests break even though the feature still works. I want the tests to cover the same behaviour using what the template keeps. That means reading an output's description, checking that a supplied parameter is substituted and no longer offered as a parameter, and reading nested-stack resources.

Right now GetOutput fetches BucketArn and checks its logical id and export name. It then fetches QueueUrl only to assert its description, "The queue". The parameter test passes BucketName = "logs". It checks that the Bucket's BucketName property became "logs" and digs through the ProdBucket rule's Fn::Contains assertion. It then confirms BucketName is no longer a parameter while Env still is. Both tests hang on template elements that are probably going away or changing, so they need to point at things that remain.

For outputs, I can pin everything on BucketArn: logical id, description "ARN" and export name in one tuple, plus the Fn::GetAtt value. That still proves descriptions are read through, without needing a second output. For parameters, I reverse the roles. I pass Env = "prod" and check that the IsProd condition's expression becomes Fn::Equals over ["prod", "prod"]. This shows a Ref nested inside a condition's array is replaced. I also check that GetParameter("Env") throws KeyNotFoundException and that BucketName is still returned as a parameter. Substitution inside conditions is arguably a more telling case than a flat resource property, because the Ref sits inside a list. The comparison relies on xUnit's structural equality for dictionaries and arrays, which the existing assertions already use.

In the nested-stack test, comparing the Topic resource's logical id to the key it was fetched by adds nothing. I'll assert only its CfnResourceType, "AWS::SNS::Topic", and keep the parameters and Child-resource checks unchanged. The fixture template needs a look to confirm BucketArn carries the "ARN" description and IsProd is defined as Fn::Equals with a Ref to Env. The tests should fail if either detail drifts.